After the loading data finishes, the client goes to the lobby using whatever city parameter happens to be stored on WorldManager. That value may be unset or stale, so the player can land in the wrong place or nowhere. The lobby city should always be entered, the same way the copy-entry screen enters it.

When loading completes, the handler clears m_bLoadingData and sends MSG_GOTO_LOBBY with WorldManager.Instance().m_NextCityParam. That field is filled somewhere else, so its value at this point depends on the order things happened in. On this path nothing has picked a city yet, so the lobby state probably gets an empty or leftover sPVMParamInfo. CopyEntryCtrl.OnGotoLobby already goes to the lobby with group 1, copy 11, stage 111. I build a parameter from sPVMParamInfo.Clear with those three IDs and send it here.

I could set m_NextCityParam first and keep reading it. But that puts the setting of shared state back into the handler, and the only thing it would gain is the coupling I am removing. I leave the early return when m_bLoadingData is false unchanged, so only one transition is sent. The same three IDs now appear in two places, and a comment notes where they come from. A test should check that MSG_GOTO_LOBBY carries group 1, copy 11, stage 111, whatever m_NextCityParam holds, and that nothing is sent when loading was not in progress.